Across the generated program classes, every interface obtained from ClassRepository.Repository.Provide<T> is cast to the same interface T it was requested as. Setters that assign an Int32 or Boolean value to a field of the same type cast it too. These casts add nothing, clutter every call site and trigger redundant-cast warnings. The code should read cleanly without them, and its behaviour must stay exactly the same.

In TaskInitialize and TaskFinalize of this class, three program references are fetched from the repository: ProgPlusiZapisz_START_pozycja_menu_PR, ProgPlusDaj_Rok_ZENREREX and ProgPlusiZapisz_STOP_pozycja_menu_PR. Each Provide<T> call is wrapped in an explicit cast to the same interface. The cast only compiles cleanly as a no-op if Provide<T> already returns T. The same cast shape appears in the other program classes, so I am treating it as a project-wide cleanup. I expect Provide<T> to be typed as returning T, but I still need to confirm its signature before dropping the casts everywhere. If it returned object or a base type, removing them would break compilation.

The fix is to drop the cast and assign the Provide result directly. Property setters like v0_Rok or P_CzySlownik get the same treatment, since their value is already Int32 or Boolean. I am not introducing any helper or wrapper around Provide. A plain generic call is already as short as it gets, and the call sites need to stay simple.

Nothing about control flow changes. Start is written first, and the year lookup happens only when PAR_Rok is zero. v0_Rok is still read back from RET_Rok.Rok. Equality guards in the setters stay as they are, so dirty flags and events fire exactly as before. A clean build with no redundant-cast warnings is the main check. Existing tests that run TaskInitialize with PAR_Rok zero and non-zero should still pass unchanged.